The Outro cutscene has no Skip button, so a player who has watched it has to sit through the whole ending. The Intro already offers one. The Outro should get the same Skip, with its label in the locale's language and loading the title screen, so both cutscenes behave alike.

OutroScene builds the music manager, a DialogText GUIText, a Dummy object and the cutscene camera. It creates nothing named "Skip". IntroScene builds its Skip inline. It makes an object at viewport 0.9, 0.05, tags it "Text", and adds a GUIText, a LevelLoader set to load "TitleScreen" with takeYourtime true, and a SkipSceneButton. Copying those five lines into the Outro would let the two copies drift apart. I'll move them into a public static IntroScene.SkipButton instead and call it from both scenes.

In the Outro I'll add the call right after DialogText, while the GUI objects are being set up. The Skip label presumably comes from the locale, which sits on the manager's object, so that object has to exist when SkipSceneButton runs. That ordering needs a check.

A test should load the Outro and click "Skip". The host now refuses clicks on objects that are inactive or out of view, so the button has to be active and inside the viewport. After the click, the title screen should load.